Testers on debug builds of the game have no way to open the god mode panel on a device. It can only be switched on from code. A debug build should open it when a touch is held for 3 seconds at the bottom of the screen, while shorter holds do nothing. Pressing G should close it again.

At present the god mode test simply calls UIManager.Switch with Layer.GodMode and UIAction.Toggle, because no in-game gesture reaches that layer. I want a debug-only trigger. Shipped builds must not react, so the behaviour has to depend on InitManager.StaticDebug, and the test has to restart with that flag set before it registers. The gesture is a held touch near the bottom of the screen that must last the full 3 seconds. The timer has to reset when the touch is released; otherwise two 2-second holds would add up and open the panel. The G key toggles the panel off as a desktop shortcut.

The test should pin down four things. A 2-second hold, a release and a second 2-second hold leave the panel hidden. Holding past 3 seconds shows it. Pressing G hides it. After that, an explicit Show call lets the existing resource, time and challenge checks run unchanged. The input handling itself probably lives in the UIManager or a similar per-frame component, which still needs a look.